The OM pre-upgrade step still has an option to back up the MWData database before an upgrade and to restore it on rollback. Nothing uses that option: both callers pass false. Yet the dead branches keep this class tied to SQL Server and to the OM data-access layer, which makes it harder to reason about and to exercise without a database. Please drop the unused database backup and restore. Preparing an upgrade should only back up the installation folder, and rolling back should only put that folder back and restart the OM services. Callers should need no changes.

Today PrepareUpgradeOM takes a backupDatabase flag in its constructor and stores it. In Prepare, after the installation folder is copied to backupDir, it checks that flag. When the flag is true it builds a BACKUP DATABASE query for MWData, writes the .bak file beside the backup folder, points SqlHelperGeneric at the OM connection string and records the file in databaseBackupFile. RollBackOM copies the folder back. Then, if databaseBackupFile is set, it switches to the master catalog, puts MWData into single-user mode, restores it with REPLACE and sets it back to multi-user. Only after that does it restart the services.

Both callers pass false. So databaseBackupFile is never set, and neither SQL branch ever runs. The code is dead, but it still costs something. It pulls in System.Data.SqlClient and Midalin.MW.OM.DataAccess. It carries the OMDatabaseName constant and two fields. It also makes the class look as if it touches SQL Server, which matters when someone tries to test the upgrade path on a machine without a database. The doc comments also describe behaviour that never happens, including the rollback summary that mentions "the database".

I could keep the option and make it work, but no caller wants it. Database upgrades are probably handled elsewhere in the UpgradeDatabase code, though I should confirm that before relying on it. Keeping an untested restore path that calls SET SINGLE_USER WITH ROLLBACK IMMEDIATE is worse than removing it. I will remove the field, the constant, the databaseBackupFile field, both SQL blocks and the two now-unused usings. I will keep the constructor signature as it is, including the backupDatabase parameter, so that neither caller has to change. I will update that parameter's doc comment to say it is unused because both callers pass false. I will also fix the RollBackOM summary so it no longer mentions the database.

The flow around the removed blocks stays as it was. In Prepare, Succeeded is set to true right after the folder backup and its log line. In RollBackOM, CopyFolder(backupDir, installPath) is followed directly by the loop over OMServices. The exception handling in Prepare and the error output of RollBackOM do not change. There is a small behaviour change only for a caller that passes true: that caller would silently get no database backup. Since no caller does that, I accept it, and the doc comment makes it plain. Any .bak files left by older runs are not touched by this code either way.

I should also check that nothing else in the project reads or sets databaseBackupFile, OMDatabaseName or backupDatabase on this class. They were private, so a build will catch any leftover reference. I should also check that removing the using for Midalin.MW.OM.DataAccess does not break another type this file needs, such as ParameterizedQuery or SqlHelperGeneric. Those only appear in the removed blocks, so that should be fine.

A test should pin down that Prepare succeeds with no SQL Server reachable and leaves no "_MWData.bak" file beside the backup folder. It should also check that RollBackOM puts the folder contents back and returns without ever reaching the database, even when the object was built with backupDatabase set to true. That shows the flag really has no effect now.